The PIC bootloader routines that read the device ID, read a program-memory page, write a program-memory page and write a configuration word all use a loop counter named `totalBytesRcvd`. The counter never counts bytes. It adds up wait time or attempt increments and is compared against the timeout constants. It is also logged as "Time", "Read time" and "Write time". Anyone debugging a timeout is misled by the name. The counter should be named for what it measures, accumulated response wait time, without changing retry counts, timeouts or log output.

In each of the four bootloader routines, a local int starts at 0 and the loop runs while it is below a timeout constant: READ_ID_TIMEOUT_MS, READ_PAGE_MEM_TIMEOUT_MS, WRITE_PAGE_MEM_TIMEOUT_MS or WRITE_CONFIG_MEM_TIMEOUT_MS. The counter grows after each unsuccessful round. In the device ID read it grows by a fixed 150. In the PM read, PM write and CM write it grows by `readTimeOut`; in the PM read that is set to 500 just above. Its value also goes into the success and NACK log dictionaries under the "Time :", "Read time :" and "Write time :" keys. The name `totalBytesRcvd` fits none of these uses. The comments already say "The counter is not a byte count" and "variable to keep track of total time spent waiting". The code is documenting around a misleading name, and the fix is to rename the variable.

I am choosing `responseWaitTime` because every use is a wait for the device's reply, measured against a millisecond timeout. I considered a name like `attemptCounter` for the device ID loop, since there it is effectively an attempt counter stepping by 150. A separate name per routine would break the pattern the four functions share, and the 150 step is still compared against a millisecond limit. One time-based name for all four keeps them consistent. I also considered switching these loops to the `Stopwatch` that WritePm already creates. That would change timing behaviour, so I keep this to a rename.

The rename must catch every use in each function: the declaration, the while condition, the increment, and each log call. That means two log calls in the device ID read, one success log in the PM read, the ACK and NACK logs in the PM write, and the ACK log in the CM write. A missed use would not compile, and the compiler would flag it. These are all method locals, so nothing outside the file can depend on the name. A quick search for `totalBytesRcvd` across the project is still worth doing in case another file copied the pattern. The log dictionary keys and the "Serial Read Timeout: {0}" format string stay the same, so log consumers see no difference.

The comments explaining the counter stay. The notes about the counter not being a byte count and about the roughly 34, six, 20 and 12 rounds describe the loop behaviour, not the name, so they remain accurate. The "not a byte count" remark becomes somewhat redundant, but it does no harm. The remark about keeping track of total time spent waiting now matches the variable name.

There are no edge cases in behaviour, because arithmetic, comparisons and early returns are untouched. The device ID loop still resends each round. WritePm still sends once before its loop and logs the stopwatch elapsed time. WriteCm still resends inside the loop. The abort paths still call RestartProcessor and return ERR_DOWNLOAD_ABORTED where they did before. The 150 in the device ID loop remains a literal, and I leave it alone.

For tests, a pure rename mostly needs the build to pass and any existing bootloader tests to keep passing. If there is a mock of `m_PhysicalPort`, useful checks would be that a port returning no data makes each routine give up with its own timeout status after the same number of rounds as before, and that a successful reply logs the same wait value under the unchanged keys.